The spacial rotation angle on each effect frame sits in a field whose name says radians. Every part of the editor actually treats the value as whole degrees from -180 to 180: the trackbar, the text box, the ±90 buttons, reset to zero, copy and paste, and loading. The name, and the comments that repeat it, mislead anyone reading or extending the rotation code into adding a wrong unit conversion. The field and its rotation-start snapshot should be named for the unit they really hold. Rotation behaviour and existing saved effect files must stay exactly as they are.

In this file, each row-selection branch pushes `spacial.m_Rotation_Angle_In_Radians` into `trackBarSpacialRotationAngle` and `textBoxSpacialRotationAngle` by casting it to int. The three rotation buttons change the same field directly. `btnSpacialRotationSetToZero_Click` sets it to 0. The plus-90 handler adds 90 and subtracts 360 once the result is past 180. The minus-90 handler subtracts 90 and adds 360 once it is below -180. The copy routine then copies the field into `fxsspacialcopy` unchanged. None of this could be right if the value were radians: 90 radians is meaningless as a quarter turn, and the 180 wrap limit only makes sense in degrees.

So the data is consistent and the name is wrong. Some comments make it worse. The paste code says the angle is copied "in radians, with no conversion". The row-display code talks about dropping "fractional radians". A maintainer trusting these could add a degrees-to-radians conversion on the UI side, or remove one that the drawing code probably depends on. The loader comment already admits the handlers store degrees in the range -180 to 180 in this field.

One fix the code seems to invite is making the field really hold radians, converting at each trackbar and text-box boundary. I'm not doing that. It would touch every handler here, the ±90 and wrap logic, paste, keyframe duplication and the loader, and it would bring in floating-point drift. The `(int)` casts that feed the trackbar also truncate, so a radian value there would collapse to -3..3. Renaming to `m_Rotation_Angle_In_Degrees` keeps every stored number and every branch as it is. The change is purely about naming. I'll rename the on-start snapshot `f_Rotation_Angle_In_Radians_on_start_of_rotation` the same way so the pair stays consistent.

The main edge case is persistence. The loader reads the INI key "m_Rotation_Angle_In_Radians", and that key string has to stay, or every existing saved effect loads with the "-1" default. Only the assignment target changes. The writer probably uses the same key and must stay in step with the loader. I still need to check it, and I need to check that the renderer converts the degree value before handing it to any trig or graphics transform. Those conversions should be left alone; only the identifier changes.

Every reference has to move together, or the build breaks. In this file that means the five row-selection branches, the three rotation buttons and the copy routine. Elsewhere it means the class definition, the loader, the two trackbar handlers, the two display routines, paste, node creation with its 0 default, keyframe duplication that copies from the previous frame, and the tests. I'll also correct the "radians" wording in comments so they match.

The tests should pin down that behaviour is unchanged. Typing 45 in the text box stores 45, +90 then gives 135, and reset gives 0. Three +90 clicks from zero wrap to -90 in both the field and the trackbar. Two -90 clicks from there give 90. A mouse drag of 36 pixels yields 10 in the field and "10" in the text box. A save-and-reload round trip keeps an angle of 30, which shows that the on-disk key still matches what the loader expects.